The desecration objective panel shows its emphasized icon unstyled. When the panel starts for a desecration mission, the single icon appears without the target's marker sprite and without its intended 52-pixel size. The panel should come up with the icon sized and showing the target's marker sprite. It should keep reporting the spawner's wave progress on its bar. Players need this icon to read the objective at a glance.

In EmphasizedDesecration.BehaviourStart, the code collects the target sprites with GetEmphasizedSprites and calls UpdateIcons(sprites, 52) before UpdateIconCount(1). The existing comment already admits the problem: UpdateIcons styles only icons that are already in IconList. On a fresh panel, IconList is probably empty at that point, so nothing gets styled. The icon that UpdateIconCount then creates keeps its default look. The fix is to swap the two calls so the icon exists before it is styled, and to update the comment to match. I could instead make UpdateIcons create missing entries itself. That would change the base-class behaviour every other emphasized panel relies on, so reordering this one call site is the narrower change. IconList[0].missionBehaviour is assigned after both calls either way.

The test should build a real target with a MarkerIcon and attach a spawner. It should start the panel, then check three things: IconList[0]'s height is 52, its EMPHASIZED_ICON child's background texture is the marker sprite's texture, and firing NewWavePeriod(3, 12) on the spawner still drives the panel's _progressBar.FillValue to 0.25. That last check confirms the reorder doesn't break the wave hookup.